Several entity app services are cluttered with a recurring pattern: a value is computed into a local variable whose only purpose is to be returned on the next line. It shows up in the region service's query, count, id-list and delete-check methods, and in sibling services as well. This adds noise, makes the methods longer than they need to be, and hides what each method actually returns. The aim is a tidier codebase where each such method simply returns its result directly, with no change at all to what any of them return.

In the region service, four methods follow the same pattern. The list query method awaits `CreateQuery("Region_List_Query", ...)` into `query` and returns it. `GetAllQueryCount` awaits a count over a fresh `GetAllWmsCommonsInput` into `count`. The `GetAllQuery<T>` override builds a sorted query, pages it with `MaxResultCount = 5000, SkipCount = 0`, projects the ids into `ids`, and returns them. The delete guard stores `query.AnyAsync()` in `any`. None of these locals is read again, logged or used in a branch, so each one only adds a name and a line. The same pattern appears in other services, such as the custom-field service's paged result, its `SelectAll` total and its count, and another service's id list. Those need the same treatment so the services stay consistent.

I return each expression directly rather than, say, turning these into expression-bodied members. Most of these methods have other statements or comments around the return, so a direct `return await ...` is the smallest edit and keeps the nearby comments where they are. I keep every `await` as it is, and I do not fold the nested awaits into a different call shape, so evaluation order and exception behaviour stay the same.

This is purely mechanical, so I leave the logic untouched, including the fresh-input count and the id cap. Whether those are right is a separate question that probably deserves its own look. Existing tests should pass as they are. A useful check is that the count, the id list (ordering and the 5000 cap) and the delete-block result return identical values for the same data.